The result panels for the different article types do not agree on how they show capacities, power input and mass flow. Each panel refers to the refrigerating-capacity and power-input unit categories by its own name, so it is unclear whether they all follow the same display-unit setting. The mass flow box is filled from a different result field than the compressor mass flow in the raw calculation results. I want every panel, this one included, to use the same unit categories and the same mass flow source, so users see consistent numbers whichever article type they open.

Right now this panel runs the evaporator capacity, compressor capacity and condenser capacity through ConvertForDisplay with UnitType.Kaelteleistung. It converts the power input Pel1 with UnitType.Leistung and casts the results to double. Mass flow is formatted directly from results.mR with "N3". The sibling panels do the same job with other category names: Power, KälteLeistung and PowerRefrigeration for capacities, and Electric, PowerElectric and ElektrischeLeistung for power input. That spread is the real problem. A capacity in one panel could follow a different unit setting than the same capacity in another.

My fix is to point every panel at one capacity category, UnitType.RefrigerantCapacity, and one power-input category, UnitType.DrivePower. Every panel also reads mass flow from results.RawResults.m_comp instead of results.mR. I could map the old names onto each other inside the converter and leave the call sites alone. That would keep the ambiguity and make it easy for a new panel to pick the wrong one, so renaming at the call sites is cleaner. I keep the (double) cast here, because this file already has it and it is not the point of the change. The 999 threshold for dropping decimals is still tested on the converted value. COP, current and TFUA stay unconverted. The comment saying only the capacities and power input go through ConvertForDisplay stays accurate, because mass flow is still formatted as delivered. Other panels, the unit converter and the settings UI also have to use the new names. I still need to check whether RawResults can be null when results is not, because that would throw here.

A test should set a non-default display unit for refrigerating capacity and for drive power. It should check that all three capacity boxes and the power-input box follow those units, including values on both sides of 999. It should also check that the mass flow box shows RawResults.m_comp to three decimals.